Running a script through ExternalProcess misbehaves in several ways. If the temporary folder path contains a space, as a user profile's often does, the script path gets split and the script never runs. Captured standard output and standard error come back as one run-together string with no line breaks, so callers cannot tell lines apart. A failed process start leaves the temporary script file behind. A missing startup command throws an ArgumentNullException whose parameter name is really the error message. Scripts should run from any temp path, output should keep its lines, and nothing should be left behind.

Today ExecuteProcess builds the argument string by appending the script path bare after the user's parameters. A temporary folder such as "with space" therefore reaches the interpreter as two arguments. The OutputDataReceived and ErrorDataReceived handlers call Append(args.Data). The event hands over each line without its terminator, and one last time with null at end of stream, so every line runs into the next. The catch around starting the process returns an ExecutionResult with the exception and exit code 0, and it leaves the script file on disk; the comment there even admits this. The Process object is never disposed. The constructor passes the localized message as the only argument to ArgumentNullException, which makes it the parameter name.

For the path, I'll wrap ScriptFilePath in double quotes. ScriptParameters is a free-form string the user supplies, so switching to an argument list would mean splitting their text myself. Quoting fits the string the code already builds. A path that contains a quote character would still break, but generated temp paths shouldn't have one. For output I'll use AppendLine and skip the null end-of-stream call, since otherwise every capture ends with a spurious blank line. On a start failure I'll call the same cleanup the normal path probably uses, DeleteTemporaryScriptFile. I need to confirm it tolerates being called at that point. Declaring the process with using disposes it at method exit. I still need to check that nothing reads it afterward, for example a ProcessId property that may read the process after the method returns. The exception gets nameof(scriptConfigurationItem) as its parameter name and keeps the message.

The test should point TMPDIR at a folder with a space and restore it afterward. It should assert that standard output starts with head, body and foot on separate lines ending in Environment.NewLine, and that standard error holds "+ echo body" followed by a newline. It should keep the existing checks on exit code and process id.